When a player equips an attachment on a squaddie's gun through the legacy weapon screens, such as a red-dot optic, the choice is lost after the game restarts. Attachments equipped on a soldier should survive a save and reload, like the gun and inventory slots already do.

MetroSaveDataSquaddie already has a `loadout` string field, but nothing uses it. The serializer writes InvSlot0, InvSlot1, Uniform and the rest into the hash, and the loader reads them back, yet it neither writes nor reads the loadout. The field also starts as null. So whatever the legacy weapon screens put on the soldier's loadout exists only in memory. On restart PlayerValues rebuilds the soldier from the gun id and slots alone, which means a default loadout with stock attachments.

I'll store the loadout as one string under a "Loadout" key, alongside the existing keys. Older saves won't have that key, so the loader checks ContainsKey and falls back to an empty string. The field's default also becomes string.Empty rather than null. PlayerValues then has to feed it through in both directions: load the saved loadout before overriding gunId and the slots, and set it from the soldier's loadout when saving. A test should equip the red-dot optic, restart from the menu, and assert the first team member's opticsId is "opticsRedDot".